After returning from a game, the weather page no longer shows the forecast for the configured city. It works before a game but not after one. The weather view should draw on the current screen after any number of games, just as it does at startup.

In MainForm the display setup makes a fresh DisplayInfo.Canvas, a new font and a new text drawer, DisplayInfo.bqq, built on AppHost.c. The comment in the weather widget's other part says the front end builds the display anew after a game, through MainForm.iw. The weather view, AppHost.k, is made only once at the start. It probably keeps the render host and text drawer it was given then, so after a game it draws on a display that is no longer current. Its cached icon also belongs to that stale surface.

I could remake the weather widget on each display rebuild. That would throw away its state and its configured city, so it is simpler to tell the existing widget about the new display. Right after bqq is created, I call AppHost.k?.SetDisplay with a new RenderHost over AppHost.c and bqq. The null-conditional covers the case where no weather view exists. SetDisplay drops the icon and clears loadedIconCode so the icon loads again on the new display. A test should launch a game, come back to the weather entry and check that the answer's rows are drawn below the middle of the screen.